Several problems leave the physical inventory count screen stuck or misleading. After refreshing the count file from the save flow, the "refreshing count file" loading indicator never goes away. When the user declines the confirmation prompt, the save action stays locked, so saving cannot be retried. A failed download message never ends the refresh, so the spinner can spin forever. Errors carrying a stack trace that happen on the same day all get the same error id, so support cannot tell them apart. All four should be fixed.

In the save flow, the refresh task is awaited after `UserDialogs.ShowLoading(REFRESHING_COUNT_FILE)` and then the action is unlocked, but nothing hides the loading dialog. It stays on screen, so I hide it right after the await, before `ActionLockCoordinator.UnlockAction`. The confirmation dialog has an `AcceptAction` that runs `Begin()`, but there is no decline path. The save action was probably locked before the prompt, so declining leaves it locked. I add a `DeclineAction` that unlocks `BuildActionUri(mSaveCommand.Name)`, the same URI used for the unlock in the save flow.

In the message handler, the end-of-refresh check calls `_IsPhysicalInventoryFullyDownloaded` on `PhysicalInventoryViewModel.PhysicalInventoryHardgood` whether the message is a success or a failure. A failure usually leaves the header incomplete, so `IsRefreshing` never clears. I make the condition short-circuit on `message.IsSuccess == false`, so a failure always ends the refresh and a success still waits for a full download. The Initialize doc comment and the inline comment need updating to say this. A simpler alternative is to clear the refresh on every message, but that would stop the spinner early on partial progress messages.

The error id comes from `DateTime.Today.Ticks`, which is midnight, so every stack-trace error on the same day shares one id. Switching to `DateTime.Now.Ticks` makes the ids distinct in practice, though two errors within one tick could still collide. Tests should check four things: the loading dialog hides after the save refresh, declining the prompt unlocks the save action, a failure message clears IsRefreshing, and two errors on the same day get different ids.